The navigation panel's annotation list refreshes only when the page view signals that an interactive annotation has finished. The bookmark list never refreshes on its own. Annotations or bookmarks changed any other way, such as by undo, a command, or code editing the document, leave the panel stale. Both lists should reflect the document's current annotations and bookmarks whenever these change, whatever caused the change.

Right now the pdfListView property setter subscribes to the view's AnnotFinish event and reloads annotations when the Annotation tab is current. That ties the panel to one UI path. Only edits that finish in the list view trigger a reload, and nothing ever triggers LoadBookmarks after the initial load. The document already has managers for these objects, and I plan to listen there instead. Document.AnnotationMgr raises AnnotationEvented and Document.BookmarkMgr raises BookmarkEvented, both with PdfEventArgs. So I hook both when the panel loads the project, just after the early return and before thumbnails are built. I drop the AnnotFinish subscription so one edit doesn't cause two reloads.

That load routine can probably run more than once for the same document. I unsubscribe before subscribing so the handlers don't stack up. The annotation handler keeps the existing guard and reloads only when currentTab is Annotation. The bookmark handler always calls LoadBookmarks. It's worth checking whether a reload of an earlier document's handlers is detached when a new project is set. It's also worth checking whether these events can fire off the UI thread. A test should check three things. Adding or deleting an annotation outside the view updates the list while that tab is shown. Bookmark edits refresh the bookmark tree. Reloading the same document yields a single refresh per event.